Item frames across the activity, adventure and dialog views choose their background sprite and UV effect by switching on raw quality numbers 1 through 4. Nothing in those switches says which number means green, blue, purple or gold. That makes the code hard to read and easy to get wrong. The mapping should be named in one shared place and used everywhere, with no change to what players see.

In this view, the switch on itemIDInfo.quality uses the literals 1, 2, 3 and 4. Those load the "icon/Green", "icon/Blue", "icon/Purple" and "icon/Yellow" sprites. Cases 3 and 4 also configure uiUVEff with the "zsfix" and "csfix" textures. The same pattern is copied into several other views, and the only hint of meaning is the occasional comment saying qualities 3 and 4 get the animated effect. I want each case label to carry its meaning, so I'll use the QualityType enum from Galletor.Hunter.Model.Package. That needs a using directive here, and each label becomes (int)QualityType.GREEN, BLUE, PURPLE or GOLD.

I'm keeping the cast rather than changing quality to the enum type. The item VOs expose it as an int, and retyping it would reach into the data model and its parsing. I'll take it on trust that the enum values are exactly 1–4 in that order; if they're not, this silently changes visuals, so I still need to look at the enum itself. Gold still maps to the "Yellow" sprite, and quality values outside 1–4 still fall through as before. The other item views need the same edit. A test should check that each quality value still picks the same sprite and effect texture as today.